The location reward checks (whether a location has any visible reward, how many it has, and the list of them) still compare each reward's repeatability against the old NEVER value. A repeatable reward should always be visible. A one-time reward should be visible only until it is awarded. All three checks must agree and build against the current reward data.

Three places loop over Location.rewards with the same test. The first returns true on the first match, the second counts matches, and the third adds matches to outRewards. The test passes when reward.Repeatability equals LocationData.RewardRepeatability.NEVER, or when !reward.HasBeenAwardedAlready(). That reads backwards. A reward marked as never repeating stays visible forever, even after it has been given. A repeatable reward disappears once it has been awarded once. On top of that, reward.Repeatability is probably now typed as the nested LocationData.LocationReward.RepeatType, so the old enum comparison likely no longer matches the field's type.

The fix is to compare against RepeatType.Repeatable and leave the "not yet awarded" branch as it is. A repeatable reward then always shows, and any other kind shows only until it is awarded. I could pull the test into one shared predicate. For now I'll keep it inline in all three places, though then the visibility check, the count and the list can drift apart. The comment above each test still mentions NEVER and REPETITIVE, which no longer matches the enum, so it could be reworded. A test should cover two cases. A repeatable reward that has already been awarded must still be visible, counted and listed. A non-repeatable reward that has been awarded must be absent from all three results.